Several MonoBehaviour scripts, Mejoras_invest, Menu_adapter and Ruleta among them, are hard to read because of awkward constructs. They compare booleans against a local variable that always holds true. They write loops as an endless loop with a negated break check at the top. They declare single-use float locals for alpha values. Please tidy these spots so the intent is obvious at a glance, without changing gameplay or visuals: the same conditions, the same number of animation steps, and the same alpha values. The goal is easier maintenance of scripts that others have to read and extend.

Today Mejoras_invest.Update creates a local `verdadero = true` and tests `this.listo == verdadero`, `this.compra == verdadero` and `this.dentro == verdadero`. Ruleta.girar does the same with `Ruleta.girar_ruleta == verdadero`. For a bool, comparing to true is the same as testing the bool directly, so I can drop the local and use the fields as they are. The negated `!this.dentro` check stays as it is.

The coroutines entrar and salir loop with `while (true)` and open the body with `if (!(paso <= 10)) break;`. That check runs before the first `yield` on every pass, so it behaves exactly like `while (paso <= 10)`. I keep the inclusive `<=` so the scale still reaches the final Lerp endpoint (6.74 for entrar, 1.41 for salir) when `paso` hits 10. The rest of each loop body stays the same, including how `paso` is advanced further down. In Menu_adapter, `MAX_2` and `MAX_3` are each used once to set `col.a`. I inline 0.3f and 0.9f and leave the SpriteRenderer assignment and the early return in the menu-7 branch alone.

I prefer simplifying inside these files over adding shared constants or helpers. The values appear once, and new names would add noise without adding meaning. Other scripts probably use the same patterns and should get the same treatment. Because none of this should change behaviour, a test should check that entrar and salir still end at their final scales after the same number of iterations. It should also check that the background alpha is 0.3 when `in_menu` is 7 and `in_edit` is 0, and 0.9 otherwise. Update should call Comprar_mejora exactly once per `compra` flag while `id` matches `in_invest`. Ruleta.girar should still step `count` when either `girar_ruleta` is set or `detener` is false.